Renaming a named destination, or setting its name to null, after it has been added to a document's NamedDestinations no longer takes effect when the document is saved. The destination is still written under the name it had when it was added. The saved file should reflect each destination's current name, or a usable key if the name was cleared, so that edits made after adding are not silently lost.

The named-destination collection keeps a parallel namesArray holding each item's key next to the item. SortByName bubble-sorts the items by name with CompareTo, and every swap goes through SetItem so namesArray moves with them. The keys in namesArray are fixed when an item is inserted, though. If the caller changes Name afterwards, sorting and saving still use the stale key. I think the cleanest fix is to refresh the keys at the start of SortByName, since sorting already happens right before the names array is used. Tracking every Name setter back to its owning collection would be more invasive. A null name needs a generated key, as InsertItem appears to create one. I'll build it from the current ticks plus the index so that two cleared names don't collide.

The test should add "Dach" and "Ofen", rename the first to "Anhang" and clear the second, then save and reload. It should check that both entries survive, that "Anhang" sorts second and is read back under that name, and that the first entry has the same name as the cleared destination.